When a PVP round ends, the result notice opens but shows no result text. A round that no camp won is reported as a loss, and the notice has no close button. Players need to see success, fail or draw correctly and be able to dismiss the notice.

Today PvpResultNotifyView.Show sets Result to Success only when the main character's camp equals succeedCampIndex, and to Fail otherwise. It then opens the window. The computed Result is never written to any label, and the view registers nothing for closing. A negative index, which means no camp won, falls into the Fail branch even though the NotifyResult enum already has a Draw value. So I check succeedCampIndex < 0 first and map it to Draw. That check also has to come before the main != null test, so a draw reads as a draw even without a main character.

After OpenWindow I fill the behaviour's ResultText with Result through UITools.FillLabel. The fill goes after opening, probably because the behaviour is only bound then. I override AddBehaviour to register GroupKey.OnClose to CloseWindow, which needs a GroupKey enum and a ResultText label on PVPResultNotifyBhvr. The settle view's result label uses the same three values. The match test should assert that both views read "Success" for the winning client and that clicking OnClose closes the notice.